The test base class that drives the game as a player would repeats the same input code in several places. The "tap the middle of the screen past N messages, one second each" loop appears four times across the first tutorial and the later dialogue step. The "tap a point of the ship view through the left camera" computation is copied between SendCrew and the tutorial's tap on the second crew member. This makes the tutorial scripts hard to read and easy to get out of step when the tap point or timing changes. Each kind of player input should be written once, and the steps should read as a plain sequence, with identical behaviour.

Today SendCrew takes CameraSplit.Current.LeftCamera, projects the crew's block position plus an offset of (0.5, 0.3, 0) to screen space, and taps there. It then does the same for the room's transform position. PlayTheFirstTutorial repeats that projection inline to tap the second crew member, Game.Current.Team.CrewsOnBoard[1]. Separately, loops that tap (640, 360) and then call Host.Wait(1) appear three times in the tutorial, with counts of 3, 2 and 3. A fourth loop with a count of 2 sits after the button clicks further down, before a final Host.Wait(2). Nothing here is a bug. The problem is that one input idea is spelled out in several places.

I'll pull out two private static helpers next to Tap. One taps a world position in the ship view using the left camera and the existing offset. The other takes a message count and runs the tap-and-wait-one-second loop. SendCrew becomes two calls to the ship-tap helper. Each loop site becomes one call with its existing count. I'm keeping them static and private, not protected, because only this class's own scripts use them for now. Subclasses already have SendCrew and the tutorial methods as their entry points. I'm not adding parameters for the tap point or the wait. The screen middle and the one-second pause are the same at every call site, so a parameter would only invite drift.

The order and timing of every tap and wait must stay exactly as they are. The surrounding Host.Wait calls (8, 2, 15, and the trailing 2) remain in place between the helper calls. The camera is now read on each ship tap rather than once per SendCrew. That is equivalent as long as CameraSplit.Current and its LeftCamera don't change between the two taps within one call. They shouldn't, because no waiting happens between the two taps. The loop counts stay at 3, 2, 3 and 2. Nothing outside the class needs to change.

No new test is needed. The tests that call PlayTheFirstTutorial and the later dialogue step already exercise these paths. If they pass unchanged, with the crew reaching the shield, weapon and engine rooms and the messages dismissed, that shows the behaviour is unchanged.